When I collect the output of rooms, only the models that currently sit on a drag cell get their stored gold reset to zero. Other models in those rooms still show uncollected gold afterwards. Every model in a collected room should be cleared, so the display matches what was actually gathered.

PlayRoomGatherEffect takes the list of gathered room ids. It loops over m_dragCellItemManager.cells and zeroes m_gold on each cell's modelData when the cell's roomId is in the list. The problem is that the cells only cover models that currently have a drag cell item, so other models in the same room keep their old m_gold. The authoritative list is the player's own dungeon data, reached through HKDungeonNetData's m_dungeonDataMyself.m_HKDungeonModelData.m_modelList, and each model carries m_roomId. So I'll iterate that list instead and zero m_gold where m_roomId is in _roomIds. This also removes the null modelData check, because the items are the models themselves.

ShowGatherAnimation is still called afterwards. Cells that hold model data share it, so they probably see the reset too. I should check that anything rendering gold reads from the model rather than a cached value. A test should collect a room with models that have no cell and confirm their gold ends at zero.